Two controllers each carry their own private copy of the same routine: the one that turns a value into text fit to sit inside a single-quoted SQL string by doubling backslashes and single quotes. The FasTag reprocessing controller has one, the Validation audit controller has another, and they differ slightly in signature. Having two copies means a fix to one can silently miss the other. I want one shared routine that every controller building such statements calls, with the current quoting behaviour of both callers kept exactly as it is.

Right now the FasTag controller defines a private static SqlText(object value). It returns null for null, and otherwise calls ToString() and replaces each backslash with two backslashes and each single quote with two single quotes. The reprocessing code builds statements with string.Format over FasTagSql templates and wraps several arguments in it. These are the reprocessed transaction number, lane id, tag id, vehicle TID, lane transaction number and plate number in DeleteLanetransaction_WithRP and InsertLanetransactionofldt, the new FasTag transaction number in DeleteLanetransaction_WithRP, the tag id and TID in UpdateLanetransactionofModifyTime and UpdateMobileLanetransaction, and the tag id in both IhmcHist inserts. The Validation controller has a private EscapeSqlText(string value) that does the same two replacements through value?.Replace, and it is applied to AuditorRemarks and AuditVehicleNo before the audit update is built.

The problem is only duplication. The two helpers encode the same rule in two places, so the rule can drift between them. I'll put one public static SqlText(object value) on HelperController in RalleLor.TMS.Web.Controllers, next to the other static helpers such as PlazaPath. I'll add a short summary saying it gives a value as text inside a single-quoted SQL string, with backslashes and quotes doubled. Then I'll delete both private copies and point every caller at HelperController.SqlText.

I'm keeping the object-typed signature from the FasTag version rather than the string-typed one from Validation. The FasTag callers pass values that may not be strings, such as ReprocessedLTNumber, so they need object. For a string argument, ToString() returns the same string, and a null string still comes back as null. So the Validation call sites keep exactly the behaviour EscapeSqlText gave them. The order of the replacements stays the same: backslashes first, then quotes. That order does not matter here, because doing quotes first would not change the result, but reversing other escapes later could, so I'm copying the body verbatim instead of rewriting it.

Every call site changes only in name. I'm not changing which arguments get wrapped, or any format template or argument order, so the SQL text produced should be byte-for-byte what it is today. The debug log lines that format the raw row values, like the UpdateLanetransactionofModifyTimeL log, stay as they are. In the FasTag controller, deleting the private method leaves two blank lines between the end of the preceding method and GetFastagTransactionNumber, which is harmless. I still need to check that both the FasTag and Validation areas can see HelperController. It probably already has a using for RalleLor.TMS.Web.Controllers, but I'll confirm that, and confirm no other file in either area still refers to SqlText or EscapeSqlText unqualified.

In the shared Validation SQL class, the five audit update strings each repeat LtColumns.AuditSet.Replace("'{5}'", ":AuditorRemarks"). Folding that into one private AuditSetRemarksParameter field is the same kind of tidy-up and produces identical strings. In the tests, the setup for the lane shift synchronize test can be factored into a helper that takes a user number and extra lanetransactions columns and values, so new cases can reuse it.

A test should pin down the quoting itself. Null should give null. A plain string should come back unchanged. A value containing a single quote should come back with it doubled, and one containing a backslash should come back with it doubled, including a mix of the two. A non-string value such as a number should come back as its ToString() text. At the integration level, an audit save whose remarks or vehicle number contain a quote, and a FasTag reprocess whose plate number contains one, should both complete, and the stored value should read back as the original text.